Three things are wrong on the sale form. The keyboard shortcuts, such as Ctrl+Y, only work while the product drop-down list is open and has rows, so at the normal moment of checkout they do nothing. The whole-bill "target total" discount also misbehaves. On a bill whose total is empty or zero it multiplies every price by 100. A line with a zero amount stops the repricing halfway, leaving the bill half-changed and the total stale. Finally, when the product code button is shown, the product code box beside it should be shown too.

In saleFrm_KeyDown the handler returns at once unless dv_pro is visible and has rows. Only after that check does it select the first row, call BrowseDataGridViewRowData, and then test the Control combinations such as Ctrl+Y for tm_yy_Click. So every shortcut is tied to the product list being open. That was never the intent for the shortcuts, only for arrow and Return browsing. I'll turn the early return into a guarded block that holds just the row selection and BrowseDataGridViewRowData, and let the shortcut checks run on every key press. The tally test can then send Ctrl+T through OnKeyDown instead of clicking the menu, which probably exercises the real path a cashier uses.

The whole-bill discount divides the typed target by the current total to get a plain factor, orebate. When txtmoney is empty or rounds to 0.0000, it falls back to 100, and the comment even admits that this multiplies every price by 100. The neutral factor is 1, so prices stay as they are. I'm keeping the fallback but changing the value, because it already sits in the right place to avoid the division by zero.

Inside the row loop, a ratio of zero or below or a zero-amount line both return. The ratio check is fine to keep as a return: orebate is the same for every row, so it fires on the first row before anything changes. A zero-amount line is different. Returning there leaves earlier rows repriced, later rows untouched, and, probably, the txtmoney update after the loop skipped. I'll split the two cases and make the zero-amount line a continue. That line keeps its price, and the rest are still repriced. I considered filtering zero-amount rows before the loop, but continue keeps the change local and matches the existing per-row structure. The item_rebate, item_zprice and other writes after the check are unchanged.

Separately, the branch that shows btnpcode with its width and height should also make txtpcode visible, so the button isn't shown without its input. The discount test should pin three things. First, after adding a zero-quantity line and another line, a target of 234 makes the first four lines sum to 234.00 and the total reads "234". Second, once the lines net to nothing, running the target discount leaves the first row's item_zprice at "10.00". Third, the existing 117 case and the 90% rate remark still hold.